When a filer already has 1094-B totals for the selected filing method, the data list window offers Print but leaves Save unavailable. Edits to the 1094-B details, such as the contact name, therefore cannot be saved from that window. Save should be offered whenever Print is, so that those edits are kept.

In the DataList branch for SelectedIrsForm._1094B, the code calls IrsForm1094Bvb1.SetTaxForm with the form type, the selected filer's Id and the filing method. It enables cmdCompPrint only when the result is "0". A result of "1" means there are no 1094-B forms for the method, so a message box appears and both grids are cleared. btnSave is not touched here, so it keeps whatever state it had before. For a filer with totals, that is probably disabled. The simplest fix is to enable btnSave on the same `taxForm = "0"` condition as print and to update the comment above it so it names both buttons. I am not adding a separate rule for when Save is allowed, because print and save depend on the same totals.

The new test creates a payer and a recipient and builds a 1095-B with UpdateTaxData so that totals exist. It then opens 1094-B from the menu, sets txtContactName, and clicks btnSave. It should confirm that the 'P' filing row has TotalFormCount 1 and that CompContactName on the filer's business entity is "Cy Clark". It should also confirm that no dialogs appear. PerformClick probably does nothing on a disabled button, so this test fails until btnSave is enabled.